In the role view's normal-skill upgrade panel, the "upgrade to max" button is broken. It does not act as its own control. It is tied to the same object as the regular upgrade button, so its behavior collides with the single-level upgrade. When the panel opens, the normal upgrade button should show, the max-upgrade button should stay hidden until it applies, and each button should trigger only its own action.

In the setup code, btn_UpNormalSkill_Max is fetched with the "btn_UpNormalSkill" key from m_gameobjectDic. That is a copy-paste slip. Both fields point at the same UIButton, so one click on that button fires both OnClick_UpNormalSkill and OnClick_UpNormalSkill_Max. The real max button in the prefab never gets a handler. The fix is to look it up under "btn_UpNormalSkill_Max", which matches how every other button here is keyed by its own field name. I'm assuming the prefab has an object registered under that name. That still needs a check, because if the key is missing the dictionary lookup throws during init.

Once the max field points at a separate object, its visibility matters. The method that shows Group_UpNormalSkill turns btn_UpNormalSkill on but does nothing to the max button. The max button would then keep whatever state the prefab or an earlier panel left it in. I'll hide it explicitly alongside showing the normal button, so the panel always opens in a known state. Whatever code turns the max button on later, probably near the highest-level check on upNormal_Highest, should get a look. A test should confirm that each button fires only its own handler, and that opening the panel shows the normal button and hides the max one.